The playtest script throws a null reference error every frame whenever no effect has been spawned. This happens because the non-fly placement branches move the effect without checking that it exists. It should do nothing in that case, so playtesting a setup that has no effect no longer floods errors or breaks.

In the update path, when fly is off, the code places `gfx` on the linked object (`goaltemp`) when `linkName` is non-empty. Otherwise it places `gfx` on this object. Neither branch checks `gfx` for null. The fly branch above probably guards `gfx` in some way, but the else-if and else assume an effect has been spawned. If none has been spawned yet, or the spawn failed, `gfx.position` or `gfx.transform.position` throws every frame. I am adding a `gfx != null` condition to both remaining branches rather than one early return. That keeps the fly branch's behaviour exactly as it is and changes only the non-fly placement. I am also updating the comment to say it applies to a spawned effect.

`goaltemp` can still be null when `linkName` is set but the lookup fails. I am not addressing that here. It still needs a look, along with wherever `gfx` gets assigned. A test should run the update with `gfx` null in both the linked and unlinked cases and expect no exception. It should also confirm that a spawned effect still follows its target.